The Pattern transfer form between Pocket KOSI and Desktop KOSI has two problems. Its pattern list takes each file name by cutting at the last backslash only, so paths written with forward slashes show up wrong. Its help handler is not wired to anything, so clicking the help label does nothing. Names should come out right with either separator, and the help text should appear on click.

In the loop that fills the pattern list, each path is first stored in Patterns(index). Then pos1 is computed as f.LastIndexOf("\") + 1, and that cuts off the folder so only the name is shown. When a path uses "/" anywhere after the last backslash, or uses only "/", the cut happens in the wrong place and the list shows folder pieces. I'll switch to LastIndexOfAny with both '\' and '/'. That covers mixed separators as well. The other choice, Path.DirectorySeparatorChar, still recognizes only one character, and on Windows that character is the backslash. The extension check at pos2 uses the last dot and stays as it is. A name with no dot still yields the whole path as ext, so that file is skipped. Because index advances only for txt files, Patterns(i) still lines up with L2 item i.

mnuHelp_Click builds the help message but has no Handles clause. I'll add Handles lblHelp.Click. That assumes lblHelp exists on this form, and I need to check the designer for it. A test should cover three things. A path like "C:/App/Patterns/oil.txt" should list as "oil.txt". A mixed-separator path should cut at the last separator of either kind. Clicking lblHelp should show the message box.